This tuner class, a sibling of the LRT_FMAM100U unit that speaks the same 17-byte HID feature reports, never opens its device. It also has no way to select a band, tune to a frequency or read the status report. Its constructor already prepares a cache for the last signal status, but nothing fills it. The tuner should open its device when constructed, switch band, tune and report signal state. Checking signal quality should not flood the device with status reads.

Right now the constructor only allocates the 17-byte `_lastSignalBuff` and sets `_lastSignalTime` to 0. The device is never opened, so no feature report can reach it. I open the device at the end of the constructor, as LRT_FMAM100U_Tuner does. Then I add band and tune senders that follow that unit's layout: report ID 1 for band and 2 for tune, with the band byte taken straight from `TunerModeType` and the frequency big-endian in bytes 2 to 5. I keep these as private members of this class rather than sharing the LRT ones. That class casts through its own private enum, while here the `TunerModeType` value itself is the band byte.

The status read, report ID 4, goes into `_lastSignalBuff` and is reused for 100 ms. That way the three signal getters cost one device read, not three. A time of 0 means "no valid read". The tune call resets the time to 0, because a status cached before a retune describes the old frequency. The age check subtracts `Environment.TickCount` values as ints, which should still work across the counter's wraparound. A read that happens to land on tick 0 only costs one extra read. I still need to check that the signal getters in this class actually refresh through this path before they parse the buffer. Tests should pin down the big-endian frequency bytes, that a second status request within 100 ms does not reach the device, and that a tune forces a fresh read.